In the J_ShowDependants dialog, the Delete and Select buttons should act on whichever dependant the user has currently picked in the dependants tree. Today they do not reliably follow the tree's current pick, so a user can delete or select the wrong object.

The dialog lists the dependants of an object in a TreeGridView held in m_dependantsTree, and the buttons m_deleteBtn and m_selectBtn act on a target. As I read it, that target is probably not taken from the tree's selection at the moment of the click. It may be captured once when the dialog opens, or taken from an earlier pick, so changing the row does not change what the buttons act on. The fix is to resolve the target from the tree's current selected item inside each button's click handler, and not to cache it. I also need to check that nothing still hangs off the deleted item, because the tree may keep a row for an object that is gone.

For the test, I build a line, a margin on that line, and an outer margin on the first margin. That gives a dependency chain of three rows, and the line is probably the root. In the open dialog I pick row 2 and press Delete. Then I pick row 1 and press Select. The test checks two things: that the outer margin no longer exists in the document, and that the selection is exactly the first margin. Doing both actions in one session shows that each button reads the pick at the moment it is pressed, even after an earlier action has changed the tree.